When a client's Accept header (or Content-Type, if there is no Accept) lists more than one media type that the response format supports, the token request fails instead of answering. It should pick one matching media type and respond normally, since clients often advertise several acceptable types.

The code builds a list of media types from the Accept header, falling back to Content-Type and then to an empty string. It splits on commas and trims each entry. Then it calls SingleOrDefault over format.SupportedMediaTypes with a case-insensitive equality check against that list. SingleOrDefault throws as soon as two supported media types both appear in the header. A client that sends, for example, two media types the format supports therefore gets an exception instead of a response. Zero matches still gives null, which is fine.

Changing SingleOrDefault to FirstOrDefault keeps the zero-match and one-match behaviour the same. With several matches it returns the one that comes earliest in SupportedMediaTypes, so the format's own ordering acts as the preference. The client's order and any q-values are ignored. Entries that carry parameters, such as ";q=0.9", will still fail the exact equality check. That limitation exists today too, and I'm not addressing it here. A test should send a header listing two supported types and check that the request succeeds with the first supported one, and also cover the single-match and no-match cases.